Clean up redundant conversions in the UnJumble2 code so it is easier to read. A name text box's colour is built from needlessly cast integers, and SetPoints runs an int through Convert.ToInt32 for no reason. Behaviour must stay exactly the same.

Right now the designer code builds textBoxName's background with Color.FromArgb, wrapping each 64 in a redundant (int) cast. SetPoints takes points by ref and assigns mPoints through Convert.ToInt32, which returns an int unchanged. Its comment spends a sentence explaining that the conversion does nothing. Both cost a reader time and hide what the code actually does. I'll pass the literals straight to FromArgb and assign points directly.

The colour stays 64, 64, 64, and mPoints still gets whatever the caller passes. I'll keep the note that the caller's variable is not modified, because the ref parameter makes that worth saying, and drop the part about Convert. This is part of a wider tidy-up: the same effort swaps the untyped Array fields and their GetValue casts elsewhere for typed arrays. There is no behaviour change to test beyond a check that mPoints equals the argument afterwards and the argument keeps its value.